Some assignments in the array-creation and structure-field code carry explicit casts that are probably redundant: an int cast on CorrespondingComplexDataType.ExternDataSize and a string cast on ReadStructureItemField.FieldName. They add noise and may hide real type mismatches later. These assignments should read cleanly without the casts while compiling and behaving exactly as they do now.

The code assigns CorrespondingComplexDataType.ExternDataSize to ExternDataSizeForElement in two places, both through an explicit (int) cast. One is where NewArray.AttachedType is set. The other is where TargetedArrayType.AttachedType is set. Separately, NewField.ID takes ReadStructureItemField.FieldName through a (string) cast. If ExternDataSize is already an int and FieldName is already a string, each cast is an identity conversion. It does nothing at runtime and only clutters the code. I still need to confirm those declared types in the rest of the project. If ExternDataSize were a wider numeric type, dropping the cast would break compilation rather than silently change behaviour, so the build itself tells me whether the cleanup is valid.

I am keeping the assignments and only dropping the casts. I am not changing the declaration of ExternDataSizeForElement, because these lines only need to compile against the types that already exist. No other callers are touched. An existing test that creates arrays of complex types should still check that ExternDataSizeForElement matches the type's ExternDataSize. Another should check that field IDs equal the field names read from the file.